The constructor scripts that spawn grid items (frigo, fuentes, hojas, pixel) wrap their arguments in casts that add nothing. For example, the prefab passed to Instantiate is cast to the GameObject type it already has. This noise makes the spawning code harder to read. The casts should be cleaned up without changing where objects are placed, what they are named or how they are parented.

In frigo_constructor, the loop builds each item by calling UnityEngine.Object.Instantiate on Frigo, but first casts Frigo to UnityEngine.GameObject. The field is probably already declared as a GameObject. In that case the inner cast does nothing except make a long line longer. The outer cast on the return value still matters. If Instantiate is the generic overload, it returns the prefab's type and the cast is harmless. If it is the Object overload, the cast is required to assign to Frigo_TEMP. I keep it either way. The position arithmetic, parenting under the parent of FRIGO_HERE[pag], the "FRIGO_" naming and the FRIGO_JS lookup all stay exactly as they are.

The same cleanup applies to Fuente in fuentes_constructor, to Hoja and Hoja_color in hojas_constructor, and to the redundant Transform cast in pixel_constructor. The field types still need a quick check, because if any of them is declared as a plain Object, the argument cast becomes meaningful. A behavioural test is hardly needed. Compiling the project and checking that the spawned names and positions are unchanged is enough.